The parameter `decsription` in `GeneratorAndEditorSQL.ModifyTemplateBasicInfo` is misspelled. It should read `description`. Other misspelled or leftover names in the template generator code are being cleaned up at the same time. The goal is readable, searchable code with no change in behaviour.

`ModifyTemplateBasicInfo` takes an action, a template id, a name, a `decsription` string and a user. It binds the description to the `@Desc` parameter as an NVarChar of 120 and then calls a stored procedure. The misspelling makes the code harder to read, and a search for "description" misses it. I am renaming the parameter and its one use in the `@Desc` binding. Nothing else changes: the SQL parameter name, its size and the order of the arguments all stay the same, so the stored procedure receives exactly what it did before.

Positional callers are unaffected by a parameter rename. Any caller that uses a named argument, `decsription:`, would stop compiling, so I still need to search the project for that. The fix there would be updating the call site, not keeping the old spelling. No test is needed beyond a successful build and the existing save path for a template's name and description.